The reference-field reset logic in the constructor service uses a single-letter local name, `f`, for the field it works on. Elsewhere in this service, locals are called `n`, `obj`, `visitor1` and `temp`. This makes the reset rule hard to read and review. I want the locals renamed to descriptive names, with behaviour left exactly as it is.

The method returns early unless the field is an IRefField in a record whose CreateRel is Definition. It also returns early when GlobalRefer is set. Otherwise, if the value is not a unique record identifier and is not among PrependKeys, it walks MasterFieldPath from the parent record. For each path it resolves the master field through GetNode, and it finally resets the field's Value to Default. All of this is done through a local called `f`, which gets cast once and then read many times. That makes the conditions hard to scan. I'll rename it to `refField`. The meaning is clear and it fits the sibling visitor that resets NoValidSelection values, where `n` gets the same name.

This is purely a rename. The conditions, the order of the master-path resets and the final assignment of Default all stay identical. I'll leave `orginalTop` and `curRec` alone for now, since they are already readable enough, and spelling fixes would widen the change. In the related files, `obj` becomes `record` and `visitor1` becomes `visitor`. In the shared-set helpers, `temp` and `t` become `setNames`/`setName` and `topSetNames`, and the loop variables now bind straight to `fileName`. No test should change behaviour. The existing tests for resetting non-unique keys to Default, and for skipping GlobalRefer fields, should pass untouched.